The unit grid misbehaves in two cases. When the player owns more units than their paid slots and that count exactly fills whole rows, no "add slot" tiles appear, so they cannot buy more slots from the list. Scrolling to a given unit also lands in the wrong place when the list capacity is not a multiple of the column count. Add tiles should always be reachable, and scrolling should land on the unit's actual row.

The scroll-to-unit code divides the unit's row index by the row count. It computes that count as `m_unitList.Capacity / ColumnCount`, which truncates. A partial last row is therefore dropped, and the fraction overshoots. When Capacity is below ColumnCount the count is zero, and the float division gives infinity or NaN. I'll use ceiling division, `(Capacity - 1) / ColumnCount + 1`. That counts the partial row, and with C# truncation a Capacity of 0 still yields 1 rather than 0. An exact multiple such as the comment's example, 20 slots over 5 columns, still gives 4.

In the add-slot layout, a dedicated row of add tiles is appended only when the units fit within the paid slots and the paid slots fill whole rows. Every other case falls to the branch that pads the last partial row. When the units exceed the paid slots and their count is an exact multiple of ColumnCount, there is no partial row left to pad, so no add tile appears. I'm extending the condition to cover that case: units beyond paid slots, a count divisible by ColumnCount, and `unitList.Count / ColumnCount >= rowCount`, so the extra row only goes after rows already built. Tests should check a unit count equal to a multiple of the columns but above the paid slots, a count just below it, and scrolling with a non-multiple capacity and with a capacity smaller than one row.